The character-move coroutine in Prologue_Event keeps its Lerp factor in a variable called `fff`, which tells a reader nothing. Sibling event classes use the same loop with similarly opaque names (`fff`, `f`). Rename it to something meaningful so the move logic reads clearly, with no change in behaviour.

The coroutine sets `Main.mBtnClickOff` and then, each frame, advances a factor by `Time.deltaTime * 5`, so a move takes about 0.2 s. It lerps `tempObj` from `nowVec` toward `moveVec` and stops once both x and y are approximately at the target. At that point it resets the factor, clears `Main.mBtnClickOff` and does `yield break`. The factor is named `fff`, which hides the fact that it is the interpolation parameter. I'm renaming it to `time` in every place it is declared, advanced, reset and passed to `Vector3.Lerp`.

This is only a rename. The arithmetic, the Approximately exit check, the clamping by Lerp and the input lock stay exactly as they are. The same loop exists in Story_Event, MagicTest_Event and Ending_Event, so I'll rename there too and update comments that mention the old name. No new test is needed. The existing character moves should still finish at the target and release the click lock.